Memory bits, timers and counters should be reserved automatically from the addresses a program uses, or up to a forced count. Today only Grafcet steps track their number and whether they are allocated, so other PLC objects cannot report reservation or be treated alike.

Right now GrafcetStep declares its own Index, with a private setter, and its own IsAllocated, which raises a change notification when it changes. Other objects such as timers and the new memory bits also need an index, so that a timer can check whether it may use the 1 ms base. They also need an allocation flag, a symbol, a comment, and a way to say whether they still hold default state. Copying these members into every class would spread the same code around. So I am moving Index, IsAllocated, Symbol and Comment into BasePlcObject, and adding a virtual IsObjectByDefault there.

GrafcetStep keeps only Defined. Its constructor still sets Index and Address. This works because the base class gives Index a protected setter.

One difference: Index now raises a change notification when it is set, and the old auto-property did not. Callers that bind to GrafcetStep.IsAllocated keep the same name and the same notification. A test should check that a step built with index 5 has Index 5 and Address "%X5", and that setting IsAllocated still raises the change event.